The divider control's resize grip and the corner cut-outs in its shaped region both assume the grip is exactly 20×20 pixels. If the grip image ends up a different size, the picture box no longer sits flush in the corner and the triangular corner areas no longer match it. That leaves visual gaps or clipping around the grip. The grip's placement and every corner triangle, whether top-right, bottom-right or bottom-left depending on the shape, should follow the grip's actual width and height. The grip should then line up correctly for any size.

Right now the constructor places pictureBox1 with its left at this.Width - 20 and its top at this.Height - 20, so the grip is pinned to the bottom-right corner on the assumption that it is 20 pixels square. The region-building code for the various shapes does the same thing again. Whenever withCorner is true, it adds a small polygon so the grip area stays part of the visible region. For Triangle Up, and one other shape, that polygon sits at the top-right: (Width, 0), (Width, 20), (Width - 20, 20). For most shapes it sits at the bottom-right, with points at Height - 20 and Width - 20. Two shapes use a four-point polygon at the bottom-left, starting and ending at (0, Height) and reaching out to x = 20. Two more use a four-point bottom-right polygon that repeats its first point to close.

The problem is the magic number. The literal 20 is written out in about a dozen places, and it means two different things: the grip's width when it offsets along x, and the grip's height when it offsets along y. None of those places is tied to the real size of the grip, so any change to that size quietly breaks the layout. The picture box and the corner triangles also have to agree with each other, and nothing enforces that today.

I want every horizontal offset to use _pictureBoxWidth and every vertical offset to use _pictureBoxHeight. I expect those fields already exist in the class and carry the grip's dimensions, but I still need to confirm they are declared and assigned before the constructor line that positions pictureBox1 runs. Otherwise the grip lands at the far corner with a zero offset. I could read pictureBox1.Width and pictureBox1.Height directly, but the region code may run before layout has settled, and a single pair of fields keeps the grip and its triangles reading from the same source. A single named constant would remove the duplication but would not support a non-square grip. It also would not give a size that can change.

Keeping width and height separate matters for a non-square grip, so I have to match the axis at each point. For the top-right triangle, the y values become _pictureBoxHeight and the inner x becomes Width - _pictureBoxWidth. For the bottom-left polygons, the inner corner becomes (_pictureBoxWidth, Height - _pictureBoxHeight) and the edge point becomes (_pictureBoxWidth, Height). The closing points of the four-point polygons must change along with their first points, or the shape will not close cleanly. The point order and shape-by-shape corner placement stay exactly as they are.

The comment above the constructor positioning still describes a 20-pixel inset and a 20x20 size. After this, it will describe the default rather than a fixed rule, so it is worth rewording. I also need to check whether anything else in the file, such as mouse hit-testing for the grip or painting code, still uses a literal 20 for the grip. If so, it should switch to the same values to stay consistent.

A test should confirm that with the grip at its default size, the picture box position and every corner polygon come out exactly as before. It should then set a non-square grip size and check that pictureBox1's Left and Top equal Width minus the grip width and Height minus the grip height. It should also check that the region contains the points just inside each corner triangle for the shapes that use top-right, bottom-right and bottom-left corners.